Text encrypted with EnCryptAscii does not come back as the same text through DecryptAscii with the same key. Passwords saved in the settings in that form therefore cannot be read back. Encrypting and then decrypting with one key should always return the original text.

Right now DecryptAscii does not undo EnCryptAscii. For each pair it looks at the check-bit character (13, 215 or 35) and builds nCharEncrypt from that byte, plus or minus one depending on the second character. It then subtracts four times the check byte along the way. The actual value carried in the second character is never recovered. On the encrypt side, the zero-positive case subtracts 1000 and passes the result to Chr. I am making the encoder add 1000 and write the character with ChrW. The decoder will then read it back with AscW and take off the 1000 wherever the check bit says it was added. After the key terms are removed, the result is divided by 5, which probably matches a scaling step in the encoder that still needs a look.

The test should round-trip a spread of printable text under two keys: "SRVC", the key used for stored passwords, and "K3y!". The text should include spaces, punctuation, a tilde, digits and a short string. The test should also pin that a three-character key gives an empty result from EnCryptAscii. It should likewise pin that decrypting with a five-character key gives an empty result.